Several DAL classes have Delete and UpdateInsertDelete methods whose parameter is named oDokumentAuftragPositionen, even when the entity is something else, such as EingangsrechnungRechnungsart. The name misleads anyone reading or debugging the code and suggests order-position logic where there is none. Each parameter should be named after the entity it actually receives. Behaviour must not change.

In the EingangsrechnungRechnungsart DAL class, Delete sets _DELETE to true on the passed entity and then calls UpdateInsertDelete. UpdateInsertDelete returns 0 for null. Otherwise it passes the object to DalBase.UpdateInsertDelete with table.TableName and returns its ID. The logic is fine. The problem is only the parameter name oDokumentAuftragPositionen, which has nothing to do with the type. The same name appears in the Skonto, Zahlung, StandardText and Umsatzstatistik DAL classes, so I'm renaming it everywhere to the camel-cased entity name, for example eingangsrechnungRechnungsart here.

I'm keeping this a pure rename with no change in behaviour. The StandardText and Umsatzstatistik variants still pass false as the third argument to DalBase, and the Eingangsrechnung ones still don't. C# callers that pass the argument by name, as oDokumentAuftragPositionen:, would stop compiling. I need to search the project for such named-argument uses. There is nothing new to test. The existing behaviour still holds: Delete marks the entity and saves it, and null returns 0. A normal build plus the existing DAL tests should be enough.